The audit log files platform connection changes under the receipt-forwarding edit action, so they are mixed in with genuine receipt-forwarding edits and cannot be told apart when filtering. Product edits have the same problem: they are spread across generic edit actions. Each kind of change should appear under its own clear audit action so reviewers can find and filter it reliably.

In this service, both places that write a `DenetimKaydi` for a `PlatformBaglantisi` set `Islem` to `DenetimIslemi.FisIletmeDuzenleme`. The first is the path driven by a staff member, which records `PersonelId`, `OnaylayanPersonelId` and the list of changed fields. The second is the web-panel update, which notes whether the secret fields changed. `VarlikTuru` already says `PlatformBaglantisi`, but the action value is borrowed, so anything that groups or filters by `Islem` counts these as receipt-forwarding edits. I'll give them a dedicated `DenetimIslemi.PlatformBaglantisi` value and use it in both places. I'll leave the description text, entity fields and the `degisen.Count > 0` guard as they are.

The same cleanup applies to product code, which currently uses `Duzenle` in one service and `Duzenleme` in others. Those move to `UrunGuncelleme`. The enum needs the new members. Whether they need a stored value or a migration, and how existing rows with old values are handled, still needs a look. Any report or audit viewer that maps `Islem` to labels will probably need entries for the new values. Tests should check that both connection paths write `PlatformBaglantisi` and that the staff path writes nothing when no field changed.